The services test helper wins a tier-2 tournament fight and then heads for the league menu. It does this by calling the combat controller's league-menu handler directly, which skips the victory and tournament windows a real player must get through. The test should reach the league menu the way a player does, tapping through the windows. That keeps the test honest about the end-of-fight flow.

Right now the helper writes a save in tier 2 with the tournament in progress and not yet ended. It runs to the fight and drains the enemy's hit points, then waits 6 seconds and asserts that LeagueManager reports TournamentEnd. After that it calls EventOnGoToLeagueMenu itself. That shortcut never exercises the Continue buttons on the victory and tournament windows. I want to drive the flow with taps on buttonBack instead. The victory window is counted up over several seconds, so 6 seconds probably isn't enough time before the first tap. I'll wait 14 and put a short wait between the two taps.

There's one edge case. The fight's XP may push a low-level profile across a level boundary, and then a level-up window would sit between the other windows and the two taps would miss. So I set CurrentLevel to 5 in the saved PlayerProfile. Past that level, the win's XP crosses no level. The test should still confirm TournamentEnd and then land on the league menu.